When an asset can't be found in its bundle during loading, the file object gives up without ever finishing. It stays stuck in its loading state, no error code is recorded, and IsLoadEnd never becomes true. Anything waiting on that file, whether a loading screen, a queue or a dependent load, hangs forever. The only sign of trouble is the manager's error window. I want a missing asset of any type (text, bytes, texture, sprite, audio, prefab, CSV, GameObject and the rest) to end the load, with the failure recorded on the file, so callers can see it failed and move on.

Today, in the coroutine that loads from an asset bundle, each branch of the switch on the asset file type checks whether the loaded object is null. When it is, the branch logs "File Not Found" with the bundle and file name, asks the manager to show an error window with a per-type code (E30 through E38), and then calls yield break. The existing comment on the text branch already says what follows: the coroutine ends before it reaches the code after the switch that moves the state to LoadEnd, and no error code is stored. So IsLoadEnd never turns true, and any loop polling it waits forever.

The cause is that yield break exits the whole iterator, not just the failing branch. What I want is for the failing branch to record the failure and then fall through to the normal end-of-load path. The cleanest way is to replace each yield break with a call to SetError(ErrorCode.Etc, "LoadResource Error") followed by break. The break leaves the switch, and execution continues to the shared tail that marks the file as LoadEnd. I'm assuming that SetError stores the code and message where callers can read them, and that the tail after the switch really does set LoadEnd unconditionally. I need to check both before relying on them.

I'm keeping the manager's error window with its per-type code and the Debug.Log, because user-facing behaviour shouldn't change. I considered moving the LoadEnd assignment into each failure branch and keeping yield break, but that would repeat the state handling nine times and could skip whatever else the tail does. I also considered one check after the switch, but the assets land in different fields (m_Text, m_Bytes, texture, sprite and so on), so a per-branch check is simpler.

Edge cases: the text, bytes and CSV branches nest the null check inside an inner block. There, break still leaves the enclosing switch, because a block is not a loop, but I should confirm no inner loop wraps any of them. After the break, fields like m_Text or m_Bytes stay unassigned, so code that reads a file reaching LoadEnd has to check for the error first. I need to look at how callers treat an errored LoadEnd file. For example, a cache might keep it as a successful load, and it should probably be possible to reload it instead. If SetError itself changes the state, the order of those two calls matters, and I'll check that too.

A test should request an asset name that doesn't exist in a bundle, once for each file type, and assert three things: IsLoadEnd eventually becomes true, the recorded error code is ErrorCode.Etc with the "LoadResource Error" message, and the matching E3x error window is still requested. A second case should confirm that a present asset still loads with no error set.